When an actor is taken off a role through the "role_remove" action, the replacement search can pick that same actor again, so the role is never really recast. The role should go to a different suitable actor, who then holds it, and the removed actor should have no role.

The replacement search loops over actors and takes the first one whose stars fall between role.minStars and role.maxStars + 5, who is neither busy nor hired, and who passes the other checks. Nothing stops it from choosing the actor who currently holds the role. If the removed actor still matches, the "replacement" is that same actor, and the role stays effectively with them. The simplest fix is to also require actor.index != role.actorIndex inside that condition. I prefer this over clearing role.actorIndex before the search, because the current holder is still known at that point and the check stays local to the search.

Two nearby issues need fixing along with it. The role window's Open should store roleIndex, or the display it refreshes may refer to a stale role. The check for available hired actors should also skip anyone whose status is "auditioning". The test casts a free actor whose gender, age and stars match the role exactly, then triggers "role_remove" for that actor. It should assert that role.actorIndex changes, that the removed actor's currentRole becomes -1, and that the new holder's currentRole equals role.index.